In the ship editor's cover-set grid, finishing an edit sometimes flags the wrong row as updated. The flag goes to the row that was last clicked, not the row that was just edited. So the edited row's change can be lost, or an untouched row saved. The row actually edited should be the one marked.

Right now the handler that runs when an edit ends validates with checkDataRow() and checkDataBay(), then calls setUpdate(currentRow). currentRow is only set in fpSpread1_CellClick from e.Row. Editing does not always begin with a click on that row. Keyboard navigation, tabbing or typing straight into the active cell can move the edit elsewhere. In those cases currentRow is stale, and the update flag lands on an unrelated row.

The grid already tracks the row being edited through fpsCoverSet.ActiveRowIndex. So I'll pass that to setUpdate instead of adding more bookkeeping to keep currentRow in sync. currentRow still matters for deleteData, which acts on the last clicked row, so CellClick stays. Its comment needs to stop claiming EditModeOff relies on it. A test should click row A, move with the keyboard to row B, edit B, and check that B, not A, is flagged for update.